The header comments on two tests in WorldTests no longer describe what the tests do. WaterFlowsAndGrassSpreads says the top row of flat grass ground is dug away. TreesGrowOnAcrossASaveAndSwayInTheWind says the young tree is planted beside a flower. Both comments should be reworded to match the actual setup so readers aren't misled.

The comment above WaterFlowsAndGrassSpreads says the top row of flat grass ground is dug away and that the dirt bared beside the grass grows grass. What the test probably digs instead is the grassy top blocks beside grass, with the dirt under them being what should grow grass. I should still check the test body to confirm. The comment above TreesGrowOnAcrossASaveAndSwayInTheWind says the young tree is planted beside a flower. A better reading is that the flower is planted beside the trees, so I'll reorder it and tie the admin F7 step directly to growing on across the save.

This touches comments only. No test logic, names or assertions change, and nothing else in the project depends on the wording. I'll keep the references to the admin keys T, J, F6 and F7 so the comments still map each step to the in-game command. There's nothing to test beyond confirming the tests still compile and behave the same.